When a store's network fetch brings back no resource list and a network error was recorded, refreshing it fails with an unrelated exception instead of the real communications error. Callers should get the original network error so failures are reported correctly. Resetting a store should also clear its last-refresh status in the normal way.

In the refresh path I assign GetResources(allowCredUi) to network, then filter it with network.Where(...) to drop disabled apps. Only after that do I check whether network is null and networkError is set, and throw the error if so. With a null list, Where throws an argument exception before the check runs, so the check can never fire and the caller sees a meaningless exception instead of the CommsError. The fix is to move the null/networkError check ahead of the filtering, so a fetch that fails and yields nothing rethrows its real cause. I'll also coalesce network to an empty list for the Where call so a null list with no recorded error doesn't crash there. Whether a null network is then handled correctly further down, after readFromNetwork is set to true, still needs a look.

Separately, Reset writes the lastRefreshStatus field directly. I'll set it through the LastRefreshStatus property, which is probably where the status is meant to be managed. For a test, I'll use a store subclass whose GetResources returns null, refresh it NetworkOnly with a callback that throws CommsError, and assert that CommsError comes out.